When a text symbol has its shadow turned on, the shadow is not drawn as a solid copy of the glyph. Where the shadow overlaps the symbol, the shadow comes out wrong. This is most obvious when the symbol has no fill of its own: instead of the shadow showing through, there is a gap in the middle. The shadow should always paint the whole offset glyph in the shadow colour, with the symbol's own face drawn on top. This should hold for every brush style and in the side previews as well as the main card rendering.

In the shadow branch of each brush style (the two linear-gradient branches, hatch and texture), the code resets `graphicsPath2`, adds the face string at `nwrec` and fills it with the face brush. It then adds the shadow string at the offset `rectangle` to the same path without clearing it, and fills the path with the shadow brush. So the shadow fill covers the face outline and the shadow outline together as one path. The comment above the block states this outright: each fill covers every glyph added so far.

That is more than overdraw. The path's fill mode is probably the default alternate mode, and with that mode the area where the face glyph and the offset glyph overlap counts as inside twice, so it is left unfilled. The shadow ends up with a hole wherever it overlaps the face. When the face is filled afterwards this mostly stays hidden, but with an unfilled symbol the hole shows. The fix is to empty the path right after the face fill, so the shadow fill covers only the offset glyph. I prefer this to switching the fill mode to winding, because that would still paint the face area in the shadow colour and would change the fill rule for everything else drawn through this path. Resetting also makes the ordering match what the comment claims: face, then shadow, then face.

The comment needs rewriting to describe the new behaviour. The `item.Region` block that follows the first reset, and the `toolbordercheck` border handling after the shadow string, still need a look so I can confirm that the shadow pass does not rely on the face glyph still being in the path. The same four-branch pattern also exists in two other render paths: one uses `item2` and `layoutRectangle7`, the other uses `graphicsPath` with `brush6` through `brush12`. Each of those needs the same reset so all views agree.

A test should render a symbol that fully covers its area, such as a full block, with no fill and a grey shadow offset by 10 px. It should run through each side preview's paint handler (panel26 to panel29) and assert that a pixel in the overlap region is exactly the shadow colour.